The replicate orientation values on ReportResults are named ReplicatesToRight and ReplicatesDown. These describe the layout indirectly, and they read inconsistently with how orientation is named elsewhere. They should be renamed to plain Horizontal and Vertical. The assay plug-ins, including this one, should then use the new names.

This plug-in starts with ReportResults.Orientation.ReplicatesToRight. It switches to ReplicatesDown when AreAllGroupsSinglet(0) reports that every group has only one replicate. The result is assigned to ReplicateOrienatation on the new ReportResults. The logic is fine. The only problem is the enum member names, which are being replaced with Horizontal and Vertical. The mapping is direct: ReplicatesToRight becomes Horizontal, and ReplicatesDown becomes Vertical. The comment about singlet groups laying replicates down the page still matches Vertical, so it stays. I'm not touching the ReplicateOrienatation property spelling here, because that is a separate rename with its own reach.

This file only changes the two references. The enum itself, and every other plug-in or report renderer that names the old members, has to be updated together or the build breaks. I still need to search the project for remaining uses, including any switch statements on the enum. A test should confirm that the all-singlet case still produces Vertical, the grouped case still produces Horizontal, and the rendered layout is unchanged.